Several Apl test classes each repeat the same setup: a temp install folder, a private Mono registry path, and the install-folder registry key that GSysEnv reads, all before the program's static start. The copies have drifted: one uses a different folder, and the skip guards differ. The install-folder setup should live in one place shared by every test.

Right now the AplStatics locked start checks GSysDllStatic.Static, and if it is unset it builds "apl-tests" under the temp path and creates it. It sets MONO_REGISTRY_PATH only if the variable is unset, and derives the maker and product key names by reflection from DrareNoClassId and GSysEnv.QuindosInstDir. Then it writes InstDir and calls GQ6Static.InitInst("Apl"). MiscData, DBsViewTests, a command-tests fixture (which uses "apl-cmd-tests") and another Start helper each carry their own copy. Each copy has a different guard: a _Started flag, a GSysDllStatic.Static type check, or a GQ6Static.UIs check. KernelStart.SetInstDir already exists and one test calls it. So I make the locked start call it and point every other copy at AplStatics.Start, so the guard and the lock sit in one place.

One edge case is the command tests. They move from their own folder to the shared one, and I should check that nothing relied on that separation. The TalteTia plug-in test builds its own Sys, so it only needs SetInstDir before InitInst, not the full start. I also need to confirm that SetInstDir still respects an existing MONO_REGISTRY_PATH. A test should pin down that repeated or concurrent starts publish one static, with DBsMgr as Apl.GDBsMgr and Guis matching GQ6Static.UIs.